The invoice-date filters in this view model return wrong results. Choosing "本月" or "上月" puts no date range on KPRQ, so the month choice does not limit the query. Choosing "第一季度", "第二季度" or "第三季度" gives a range for whichever quarter today falls in, not the one picked. The rolling range that starts two months back builds a nonsense lower bound: the year is off by ten and the month is not zero-padded. Every period keyword should produce the correct first-to-last-day KPRQ range for the period the user picked.

The filter builder walks the selected items. For each one whose ItemShowText splits on ':' into more than one part, it branches on the period keyword. For "本月" and "上月", the code sets dtMonth and filterCondition and appends nothing to strb. Control then falls out of the branch into whatever follows in the loop, so no KPRQ constraint comes from a month choice. The quarter, history and date-range keywords each append a substr(KPRQ,1,10) range and `continue`. The month keywords should behave the same way.

For the month cases, I'll append the same kind of bound the others use. The lower bound is substr(KPRQ,1,10) at or after the first day of the month, from Common.GetFirstDayOfMonth. The upper bound is at or before the last day, from Common.GetLastDayOfMonth. Both are formatted "yyyy-MM-dd". After that I `continue`. Using those helpers avoids the hand-built padding and day-count string work the history branch does, which is where its bugs crept in. For "上月", DateTime.Now.AddMonths(-1) already wraps January into December of the previous year, so passing dtMonth.Year and dtMonth.Month is correct. Leap-year February gets its proper last day. I'm keeping the filterCondition assignment because other code probably still reads it.

The quarter branches each set dtMonth = DateTime.Now and then switch on dtMonth.Month to pick the bounds d and e. That switch answers "which quarter is it now", not "which quarter was selected". So choosing "第一季度" in August gives the third quarter. The smallest fix leaves the switch alone and seeds dtMonth with the first month of the chosen quarter: January 1, April 1 and July 1 of the current year. The switch then lands on the right case. I still need to check that each switch actually has cases for months 1, 4 and 7 and maps them to that quarter. I also need to check whatever handles the fourth quarter, which probably has the same flaw.

The rolling lower bound is the worst part. Inside the Month < 10 branch, the year term is Year - 1 only when Year < 10, which never happens, so it always subtracts ten years. The zero-pad test is Month > 10, which can never be true inside that branch, so the month is never padded. I'll make the year Year - 1 when Month < 3 and the current year otherwise. The pad follows Month > 2. In that case the shifted month is 1 to 7 and needs "-0". In January and February the wrapped month is 11 or 12 and takes a plain "-". The October-and-later branch (year - 1, October 1) and the upper bound stay as they are.

One thing needs a look: how strb items are joined. The new month clauses are not wrapped in parentheses, while the history clause is. If the caller joins items with "and", that is harmless. If it ever uses "or", the month clause should probably be parenthesised as well.

Tests should fix the clock. For the months, I'd check that "本月" gives the first and last day of the current month. "上月" run in January should give December of the previous year, and a leap-year February should end on the 29th. For the quarters, selecting each quarter in a month outside it should still return that quarter's bounds. For the rolling bound, I'd run it in January, February, March, September and October and confirm the correct year, the wrap to November or December, and the zero padding.